The KNX input node class no longer compiles, so the project cannot be built. It needs to build again while keeping its current behaviour. Setting the start-up value should still mark the node as edited. Setting the KNX group should still update the title and the saved XML.

The start-up value setter assigns `value` straight into a `LogicStartValue` local. The compiler probably rejects this because the property's declared type is not exactly `LogicStartValue`, so no implicit conversion exists. An explicit cast fixes it, and the comparison with `value_at_startup` and the `node_edited` call stay as they are. The KNX group setter calls `SetAttribute` on `refXmlNode`, which is probably typed as a plain `XmlNode` and so has no such method. Elsewhere the code already casts to `XmlElement` before calling `SetAttribute`, so I do the same here. I don't change the field's type, because it likely comes from a shared base and that would affect other node classes.

The cast throws if `refXmlNode` is ever not an element. It should be the node's own element, but that is worth a look. A null group still leaves the XML and the title untouched. Other node classes need similar type fixes, such as the pulse relay's behaviour property. A test should check three things: that setting a group writes `KNX_input` so `initWithXml` restores it, that setting the same start-up value again does not fire `node_edited`, and that a different value does.